The simulator's RIP behaviour has no test checking the protocol's hop limit. A network fifteen hops away should still be reachable from the first router, and one sixteen hops away should not be. We also need to confirm that static routes carry traffic past that limit. Without this, a change to route propagation or metric handling could quietly allow unlimited RIP reach, or could stop at the wrong distance, and the labs that teach the limit would be wrong. Please cover this with tests built on a long chain of routers.

The existing device operation tests drive the console through Lab.Type and Lab.Configure against topologies set up in static state: Topology.connections, Topology._devices, RouterConfig.runningConfig and ConsoleCurrent.runningConsole. Nothing here builds a chain long enough to reach RIP's metric ceiling. So I need a small helper that sets up an n-router line the way the chapter builders do. For each router it sets Console.device and deviceCon, creates a fresh RouterConfig and ConsoleCurrent, types the interface and RIP commands in global mode, and then calls SaveRun and saveCon so each device's state persists. It should start by clearing the configs directory with PathManager.RemoveConfigsDirectory, so leftover state from other tests can't leak in.

I build the routers from Rn down to R1 so the console ends on R1, which is where the pings come from. Each link i is 10.0.i.0/24. The lower router takes .1 on fa0/1 and the higher router takes .2 on fa0/0. Connections go in both directions because I'm not sure lookups treat the list as symmetric. Every router runs "network 10.0.0.0", so all links are advertised under one classful statement.

On the hop count: from R1, network 10.0.i.0 is learned with a metric that grows by one per router along the path. With 18 routers, 10.0.16.0 should sit at the largest usable metric and 10.0.17.0 just beyond it. That depends on how the simulator counts the directly connected hop, so I need to check its metric arithmetic against these addresses before I fix them in the test. Pinging .2 on each link targets the far router's own interface, which also checks the return path. RIP is symmetric, so that test still holds.

The second test adds static routes in both directions, on R18 back to 10.0.1.0 and on R1 toward 10.0.17.0. With those in place the ping succeeds. The routers in between must still forward using their RIP-learned routes, which they have because each of them is within range of both ends. A single route in one direction would be enough to reach R18 but not to get the reply back, so I add both.